The test scene helper builds factory doors with a FactoryDoor component whose contained-prefabs list is never set. When a survivor opens such a door during the final-wave test, the door has nothing usable to spawn from. The door should open cleanly with empty contents so the final-wave scenario can be tested end to end.

The factory helper in the Host namespace creates each room's door. It makes a "Lootable" child with a collider, a sprite renderer and a FactoryDoor. Through the reflective Set helper it assigns only doorRenderer and timeNeeded of 1. After that it adds the target and a FactoryDoorLock wired to the lootable and locked children. containedPrefabs is left at whatever a component added in code defaults to, and that is probably null, because no inspector serialization fills it. The new final-wave test calls door.Loot(sack) and then expects the survivor to move into the next room. If looting walks containedPrefabs, a null field probably throws or stops the run.

The smallest fix is to set containedPrefabs to an empty GameObject array with the same Set helper. That matches how the other fields are filled, and an empty array says the door drops no loot. I could add a null guard in FactoryDoor itself, but that changes game code to suit a test fixture. The scene should look like a real configured door instead. The test should show that looting the door does not fail and that RoomIndex moves to 1.